The tween component gives callers no way to end a running tween early while still landing on its proper end state. Callers want a running tween to snap to whichever end it is heading toward, stop there, and notify listeners as a normal completion would. Callers also want to start play in a direction chosen from a boolean flag instead of a signed speed.

Right now the component can play forward or in reverse through Play with a signed value, and it can reset to an end by disabling itself, setting mFactor and calling Sample. What it lacks is a way to cut a tween short so the object ends up exactly where a full run would leave it. Callers who stop it themselves leave it partway, and OnFinished never fires. I am adding a Finish method. It does nothing if the tween is not enabled. Otherwise it sets mFactor to 0 when mDirection is negative and to 1 otherwise, samples that value as finished, disables the component and invokes OnFinished. I use mDirection rather than always jumping to 1 so a reversed tween ends at its start. I also add a Play(bool) overload that maps to Play(1f) or Play(-1f).

A test should check several things. A forward tween that is finished early samples at 1. A reversed one samples at 0. OnFinished fires exactly once. Calling Finish on a disabled tween neither samples nor raises the event. Callers that currently stop tweens by hand can probably switch over, but that still needs a look.